Many power classes pass a completion callback to SetPlayingCompleteCallback, and that callback names its parameter IAudioObject, the same as the interface type. This is confusing to read and breaks our naming convention. The parameter should use the usual argument-prefix style, with no change in behaviour.

In RockNRumblePower the loop sound's completion callback is an anonymous delegate whose parameter is declared as IAudioObject of type IAudioObject. C# accepts this, because a parameter name can shadow a type name. A reader still has to stop and work out which is meant. The body never uses the parameter. It only sets m_LoopSFX to null, so renaming it cannot change behaviour. I'll use aAudioObject, in line with the lowercase-prefix style for arguments. The same pattern appears in many sibling powers, so I'll apply the same name everywhere to keep them uniform. That includes QuicksandPower, RockNRollPower, SpiritFoxPower and both callbacks in ScreamingShatterPower.

A discard (_) would also work, but named parameters match the rest of the codebase. I'll keep each callback's existing form and only rename. Some are typed delegates, some are lambdas with a declared type, and some are untyped lambdas. Two of them use BelmeZa.IAudioObject fully qualified. No test is needed beyond the project still compiling. One thing still needs a look: any remaining callback that names its parameter after the type should be renamed too, for consistency.